The test names and class summaries in the gameplay tests (and in the intro, start, menu and workshop tests) carry job numbers such as "Job17_" or "Jobs 17, 19 and 21-25". Some rule-test summaries also cite "issue 5" item numbers. These numbers point to a work breakdown that means nothing to someone reading the suite. They make names longer and will go stale as work is reorganised. Each test name and summary should describe only the behaviour under test, so the suite reads on its own. No test's behaviour should change.

In this file, the class summary for GameplayTests says "Jobs 17, 19 and 21-25: the SceneEp1 scene." Every test method starts with a prefix such as Job17_, Job19_ or Job21_ through Job25_, followed by a descriptive phrase. The descriptive part already carries the meaning, for example PauseSlidesInAndStopsTheGameAndBackResumes or TimerCountsDownFromTenInGameTimeUntilStopped. The job number adds only a reference to an external task list. Test runners and anyone reading the file gain nothing from it.

The need is readability and durability. The numbers tie the code to a planning artefact that will drift or disappear. They also create a false ordering (17, 19, 21…) with gaps that invite questions. I plan to drop the prefix and keep the descriptive remainder exactly as it is. I will also cut the summary down to "The SceneEp1 scene." One option is to renumber or regroup the tests. Another is to move the job references into comments. Both keep the same dependency alive, so I prefer removing the numbers outright.

The same prefixes and summaries appear in IntroTests, StartTests, MenuTests and WorkshopTests, so I will strip those too. UIManagerRuleTests and WorkshopRuleTests mention "issue 5" items in their summaries. WorkshopRuleTests even refers to "Job06", which would become a dangling reference once the names change. I will rewrite that summary to list what the class covers: limits per helicopter, the upgrade caps, the set achievement and the weapon preview. Before I finish, I need to search the project for any other string that mentions a JobNN name or job number. Examples would be a filter in a run script, a doc or a skip list. Those would probably break silently.

On edge cases, removing the prefix must not create a name clash within a class. The descriptive parts differ in every class I'm touching. Xunit discovers tests by the [Fact] attribute, not by name, so discovery still works. Ordering by name may change, but these tests are each expected to start their own scene. Still, I should confirm that no test depends on running after another.

Nothing behavioural changes, so no new test is needed. The check is that the suite builds and reports the same number of facts as before, all passing. The only difference should be the names.